The state dump prints only the names of the sounds that are playing. It cannot tell whether a sound is playing quietly, muted or at full volume. Fading, muting and mixing behaviour therefore cannot be checked from the output. Each playing sound should also show its current volume.

The dump code in Program takes SoundManager.instance when there is one. It keeps the entries in sound.sounds whose source is non-null and isPlaying, and prints their names joined with commas after "playing: ". That confirms a clip is running, but a sound faded to zero looks the same as one at full volume. Anyone inspecting audio state, or a test working from the dump, cannot check volume.

The smallest change is to have the Select project each name followed by a space and s.source.volume. The Where filter already rules out a null source, so reading volume there is fine. The rest of the dump stays unchanged: tree, player health, weapon and coins. Float formatting follows the current culture, which is probably acceptable for a debug line. Anything that parses the "playing:" line by exact name should be checked. A test should assert that a playing sound's volume appears next to its name.